On this settings page, changing the highlight colour, the colour, the transparency, the radius, or the "snap points visible" and "measurements visible" checkboxes does not register as a change. The dialog doesn't learn that the page has been edited, so it doesn't react the way it does for other settings. Users can change these values and then find the edit isn't treated as pending, or the dialog doesn't offer to apply it. Every editable control on this page, and on the other settings pages, should report edits to the dialog the same way.

In `InitializeComponent` this page builds six editable controls. `colHighlightColor` and `colColor` are colour pickers, `numTransparency` and `numRadius` are numeric inputs, and `chkSnapPointsVisible` and `chkMeasurementsVisible` are checkboxes. Each one gets its ImeMode, Location, RightToLeft, Size and TabIndex from the resource manager and a literal Name, but none of them has a change event subscribed. The user can edit all of them and the page never says anything about it. The dialog hosting the page probably relies on a page-changed notification to track unsaved edits or enable applying them. Since nothing fires here, edits on this page are invisible to it.

There is already a handler for this in the settings namespace, `OnDialogPageChanged`, with an `EventHandler`-compatible signature. The same kind of fix is being made across the sibling pages: the view settings page, the selection settings page, and the rendering-style page with the panorama and lighting options. The simplest consistent fix is to hook each control's natural change event to that handler inside `InitializeComponent`. That means `ColorChanged` for the colour pickers, `ValueChanged` for the numeric inputs, and `CheckedChanged` for the checkboxes. I'll put each subscription right after the control's `Name` assignment, the same spot the other pages use. That keeps the wiring where the forms designer expects it.

The code suggests two other routes. One is a dedicated handler per control in the code-behind. That adds nothing, because every control only needs to report "something changed", and one shared handler matches the other pages. The other is a generic walk over child controls in a base class. That would need type checks for each control kind, and it would quietly pick up labels or controls that shouldn't count. Explicit designer wiring is more verbose, but it is obvious and consistent with the rest of the settings pages.

The edge case I care most about is loading. These controls probably get their initial values from the stored settings after `InitializeComponent` runs. Once the events are wired, those assignments will also raise `OnDialogPageChanged`. The page would then look edited the moment it opens. I need to check whether the page, or whatever invokes `OnDialogPageChanged`, suppresses notifications while loading. If it doesn't, I need some guard around the load. The other pages get the same wiring, so they carry the same risk, and whatever guard exists should cover all of them equally. On this page the visible property assignments after the subscription in `InitializeComponent` are layout and resource values like RightToLeft, Size and TabIndex, so they shouldn't trigger the new handlers themselves, but on the rendering page `Value` is assigned after the subscription for the lighting numeric fields, which will.

Beyond this page, the sibling pages need the matching subscriptions. Those are the display mode combo, the background colours and mode, the selection and hook settings, and the rendering checkboxes, combos and numeric fields. I also want to make sure no editable control on this page is left out. Part of the file isn't covered by this edit, between the radius input and the snap points checkbox. Any other input there should get the same treatment if it is user-editable.

A test should open the page with stored settings and confirm it is not reported as changed. Then, for each of the six controls, it should change the value and assert that the dialog receives exactly one page-changed notification. Setting a value equal to the current one should be checked too, to pin down whether the custom colour and numeric controls fire in that case.